Pinch zoom in the lookat target view mode barely works: instead of the camera axis easing toward the requested zoom, the requested zoom gets dragged back toward the axis's current position. Zoom input is largely swallowed. The axis should ease toward the requested zoom each frame, the way the root easing already behaves.

In the zoom update, the code reads axis_.localPosition, computes spend as the absolute gap between to_zoom_volume and the axis's current z times config_speed, and then moves to_zoom_volume toward new_pos.z. It writes that result into both the target and the axis. So the target collapses toward wherever the axis already is. The existing comment admits this runs opposite to the root and camera easing, though it says a pinch moves the axis half the remaining gap when it actually moves 1 - config_speed of it, and then the request is lost. The fix is to swap the arguments so the axis z moves toward to_zoom_volume. The target stays untouched, since it is the user's requested value and should persist until it is reached.

Spend is still proportional to the gap, so the motion eases out and never overshoots, because MoveTowards clamps. If config_speed is 1 it snaps in one frame. If it is 0 nothing moves, whereas before the axis snapped straight to the target. The comment should be rewritten to describe the corrected behaviour. Other code that sets or reads to_zoom_volume, such as pinch handling or clamping, probably assumed the old self-adjusting value and still needs a look. A test should pin down that after one update the axis z covers config_speed of the gap, that to_zoom_volume keeps its value, and that repeated updates converge on the target.